The generated sample config data gets in the way of playing through two modes by hand. The single-player battlefield (sn 4002) has a `times` of 5000, which is probably milliseconds and so far too short to play. The random dungeon (RandomRep sn 1) needs three rooms before it reaches a result, which makes checking the end of a run slow. Also, leaving a random dungeon from the fight HUD leaves the client's run state behind, so the next run picks up the old one. Each run should start fresh, and both modes should be quick to play through.

The data builder writes each table from inline rows. Battlefield sn 4002, the type 2 single-player field, has `value=60000|10000` and `times=5000`. RandomRep sn 1 has `roomNumbers=3`. The unit of `times` is probably milliseconds, like the 60000 in `value`, so the solo battlefield would end after about five seconds. That is the cause of the first problem. It is the data that is wrong, not the battlefield logic, so I am raising `times` to 180000, about three minutes if that reading holds. I am leaving the type 1 row (sn 1) at 5000. It is a different kind of field, and nothing here says its timing is wrong.

For the random dungeon I am setting `roomNumbers` to 1, so one cleared room leads to the result. That makes the whole run, and the result path, quick to check. One-room runs need a look, though. The RandomRepModeExact rows carry a `startRoom` and exact-room counts, and the generator may assume at least two rooms. I need to confirm that a one-room run still places its start and exit correctly and does not index past the end.

The client fix goes in the fight HUD's `OnLeaveClick`. Leaving for town currently just closes the panel and loads the main town. The random rep state stays cached until a RepPresent result arrives, and an early leave never gets one. So when `BattleLogicModule.Instance.FightType` is `FightRandomRep`, I will call `RepModule.Instance.ClearRandomRep()` before loading the town. I could clear the state whenever any new run's info arrives instead, but that would hide the cases where a stale run matters. Tying the clear to the leave matches how the result already ends a run. Tests should check that the built Battlefield 4002 row has `times` 180000 and the RandomRep 1 row has `roomNumbers` 1. They should also check that leaving a random rep fight mid-run, then entering again, starts a new run with no carried-over rooms or progress.